Every time the app resumes from the background, initGamecenter subscribes the Game Center auth and score handlers again. After a few pause/resume cycles, one auth or score event runs its callback several times. Each callback should run exactly once per event, however often the app is resumed.

Right now initGamecenter checks loggedIn. When it is false, the method adds OnAuthFinished to GameCenterManager.OnAuthFinished and OnScoreSubmited to GameCenterManager.OnScoreSubmitted. OnApplicationPause clears loggedIn, so each resume passes that check again and stacks another copy of both delegates. Nothing ever unsubscribes them, so the duplicates build up with each cycle.

The simplest fix is to unsubscribe both handlers right before subscribing them. In C#, removing a delegate that isn't attached does nothing, so the first call works as before and every later call leaves exactly one of each. I could add a separate "already subscribed" flag, but that is extra state that has to stay in step with loggedIn. Unsubscribing first is idempotent and stays inside the one method. I'll also update the doc comment so it describes the new behaviour. A test should call initGamecenter several times with loggedIn false, raise each event once, and check that each handler runs exactly once.